"Importa Categorie Cespiti da DittaEsempio" is broken now that company data lives on SQL Server. The import still tries to open the sample company as an Access file in the program folder and copy from it. It should take the asset categories from the sample company's database on the same server and replace the current company's categories with them.

Today the handler opens DbCW2 on DbDitta.DirTi plus "\DittaEsempio.DIT\WinCoge.accdb". It deletes CategorieCespiti, then runs an Access-style "insert … select * … IN 'path'". Against a SQL Server connection, that IN clause for an external file is Access syntax, and the accdb path isn't where the sample data is. So the import cannot work. The fix is to open DbCW2 on DbDitta.DB with ";initial catalog=DittaEsempio.DIT". The insert then reads across databases through [dittaesempio.DIT].[dbo].CategorieCespiti. I'm dropping select * in favour of the explicit list Cod, Descrizione, Fisso, Perc, Perc1. The old comment already warned that select * needs identical layouts in both places, and naming columns removes that dependency, for example on an identity or extra column. The delete-first order stays, so old codes can't collide.

A test should restore DittaEsempio.DIT from the version's backup. The restore logic in Ditta's constructor can become a shared Ripristina helper. The test seeds a stray 'ZZ' row and answers Yes to the confirmation. It then asserts the message ends with "Importazione eseguita", that ZZ is gone, and that codes 01 and 07 arrive with their Perc and Perc1. The existing category test should first clear the categories that came from the sample company.